Audit rows written through AgregarAuditoria and through the DbContext audit extensions can collide. Each path computes the next AUDITORIA_TFM ID by reading the current maximum, so concurrent writes can produce duplicate IDs and failed or conflicting inserts. All writers must get distinct, consecutive IDs.

Right now AgregarAuditoria opens its own AuditoriaContexto and takes the next ID as one above the current maximum, or 1 for an empty table. It then adds the row to Auditoria_MFM and saves. The extension methods in DbContextExtensions do the same read-max-then-insert against the same table. Nothing serializes these paths. Two writers can read the same maximum and both try to insert that ID plus one. DbContextExtensions now gets a single static SemaphoreSlim, _consecutivoLock, held around its sync and async audit loops. So AgregarAuditoria has to take that same semaphore, not a lock of its own. A separate lock would still let it race with the extensions.

The method is synchronous, so I use Wait, and Release in a finally so the lock is freed if the insert throws. The semaphore is internal, so this is probably in the same assembly, but that needs a check. It only serializes writers inside one process. Other processes or instances can still collide. A test should run AgregarAuditoria concurrently with the extension paths and assert that every ID is unique.